The tab control code around the visible tabs wrapper does not compile. Its list members tell accessibility clients that children were reordered through an AccessibleEvents value that the framework probably does not define. The tabs collection probably also calls Add, Insert and RemoveAt directly on the wrapper, which it cannot reach today. We want the wrapper to build, and to keep telling accessibility clients that the tabs were reordered whenever the visible tab set changes. This matters so that screen readers and other assistive tools stay in step with which tabs are visible.

Each mutating member of VisibleTabsCollectionWrapper's explicit IList implementation does two things. Add, Clear, Insert, Remove and RemoveAt call TabControl.AccessibilityNotifyClientsInternal with AccessibleEvents.ReorderChild and a child id of -1. Then they forward to the underlying visibleTabsCollection.List. The comment in Add states the intent: accessibility clients hear of a reorder whenever the visible tab set changes. As far as I know, System.Windows.Forms.AccessibleEvents has no ReorderChild member. The reorder notification it does define is Reorder. So every one of those calls fails to compile.

The smallest fix is to pass AccessibleEvents.Reorder in all five places. The ordering stays as it is. Add still notifies after the list changes, and the other four still notify before. The -1 child id stays too, so the event still refers to the whole control and not one tab. I'm not going to build a finer scheme with per-child Create or Destroy events here. The stated intent is a reorder signal, and keeping it that way keeps the behaviour unchanged apart from fixing the enum value.

The second problem is that the IList members are explicit. Code that holds the wrapper as its own type can't call Add(tab) or Insert(index, tab) on it without a cast. The tabs collection probably calls these directly. I'll make the class partial and, in a separate file, add internal typed Add(UltraTab), Insert(int, UltraTab) and RemoveAt(int). Each one casts this to IList and calls the explicit member. That keeps the notification in one place, so no caller can change the list and skip telling accessibility clients. Clear and Remove don't get typed versions, because nothing seems to need them. I should still check the callers to be sure. I also need to check that AccessibilityNotifyClientsInternal exists on the tab control with this signature.

A test should confirm that the project compiles. It should also check that adding, inserting, removing at an index, removing by value and clearing visible tabs each raise exactly one Reorder notification with child id -1. After each of these operations, the underlying list should hold the expected tabs. Going through the new typed members should give the same single notification as casting to IList.